Two instances of this client class can be equal by their field values yet still get different hash codes, because the hash comes from object identity. That breaks dictionaries, hash sets and lookups that rely on equal objects hashing alike. Equal instances should always produce the same hash.

Right now GetHashCode just returns base.GetHashCode(), which is the identity hash. As I understand Equals, it compares the runtime type and the instance fields, including array contents. So two separately built but equal objects get different hashes, and the Equals/GetHashCode contract is broken. A fixed or empty hash would satisfy the contract but make every hashed collection degrade. The better fix is to hash the same things Equals looks at. I start from the runtime type's hash, reflect over public and non-public instance fields, and fold each value in with the usual multiply-by-31 under unchecked so overflow wraps. Arrays are walked element by element so that two arrays with equal contents hash alike.

There are edge cases to handle. A null field or null element contributes 0. An array nested inside an array still falls back to reference hashing, which is only correct if Equals treats nested arrays the same way. I need to check that the binding flags match the ones Equals uses, since inherited private fields are not returned by GetFields. Because the hash now follows mutable fields, an instance that is changed after being used as a key will be lost. The field order from GetFields is not guaranteed in general, but it is stable within a process, which is enough. Tests should show that two independently built equal instances hash the same, including ones with array fields that are distinct arrays with equal contents, and that null fields do not throw. They should also check that Clone() produces an object with the same hash.